When this distribution/WBS process fails for an existing task, the baton's messages are left in place after the failure row goes into PROCESS_DETAILS. Other failure paths clear them. Leftover messages can leak into later processing or be reported twice. This path should behave like the others.

On this failure branch the code resets sErrMessage and calls oTools.ManageMessage with iProcessId to collect the message text. It then writes the failure row through FillProcessDetails with E_FAIL, iExistTask and sTaskName, and returns eReturn. The comment admits that on this path moBaton.Messages is not cleared, so the messages stay on the baton for the caller. Per the task, the other failure paths clear it, so this branch is the odd one out. The stale messages probably get picked up again by whoever next reads the baton.

The fix is to call moBaton.Messages.Clear() after the row is written and before the return. The order matters: ManageMessage needs to read the messages into sErrMessage first, so clearing earlier would lose the text. I'll also rewrite the comment to describe the new behaviour. A test should force this branch to fail and then check two things: the PROCESS_DETAILS row still carries the message text, and the baton's message collection is empty afterwards.